The audit log list cannot yet feed a report. When it is printed, the report needs a parameters table naming the log's category and entity, followed by the log entries themselves. This should still work cleanly when the list is empty.

ALOGInfoList is a list of ALOGInfo entries loaded through shared helpers such as GetLog, which takes SQL text and builds FilterCriteria. It has no way to hand its contents to a report as tables. The report wants a "Parameters" table first, carrying the category and the entity. Here those are the Source of the entries and the list's _DTB value. After that comes a table of the log rows. I'll return a List(Of DataTable). I'll shred the entries with ObjectShredder(Of ALOGInfo) and LoadOption.OverwriteChanges rather than map columns by hand, so new ALOGInfo properties follow automatically.

The edge case is an empty list. Then Me(0) would fail, so Source falls back to String.Empty and the entries table is left out entirely, giving a one-table result. I'm assuming every entry in a loaded list shares the same Source, which probably holds given how lists are filtered, but it's worth a look. A test should cover both cases: an empty list returns only Parameters with an empty Source, and a populated list returns two tables whose row count matches Count.